On Mono, right-clicking an item in Stock Control > Stock Items opens the context menu with Purchase History and Add Image greyed out. The menu does not know which row was clicked. Both actions should work for the right-clicked item, as they do on Windows.

The form learns which row a menu is for by noting the row index in cmsLV.Tag. It does this only in its RowContextMenuStripNeeded handling, and Mono's DataGridView never raises that event. So the menu opens with no row noted, and the row-dependent items stay disabled. Emulating the event more broadly is not needed. A CellMouseDown handler can note the row the same way whenever the right button goes down on a data row (RowIndex >= 0), and it runs before the menu opens. Header rows are left alone. On Windows both paths probably write the same index, which does no harm.

A test should add an item through btAdd, right-click its name cell, and check that the menu is visible. It should check that Purchase History and Add Image are enabled, and that Purchase History opens the history dialog for that item. The stock report test already sends raw right-button messages. That code can move into a shared RightClickCell helper so both tests use it.